The factory's recycle and print flows no longer match the socket's public surface. The socket's held object is now exposed as Payload, and its insert notification is now OnAcquireCarryable, but the factory still reads CarryableObject and subscribes to OnCarryableInserted. The factory should read held objects and listen for inserts through the socket's current members, so auto-recycle passthrough and print finishing keep working.

The factory reaches into sockets in four places. Start subscribes TryAutoRecyclePassthrough to RecycleSocket.OnCarryableInserted, and the teardown path unsubscribes it inside a try that catches MissingReferenceException. The print-finishing step reads PrintSocket.CarryableObject to fetch the copied carryable and its CarryableFabricationState. The recycle coroutine reads socketProvider.InputCarryablesSocket.CarryableObject to get the AlloyContainer it adds amount to. The socket's API has moved: the held object is now Payload, and module code elsewhere already reads socket.Payload. Inserts are now announced through OnAcquireCarryable. So these call sites need to follow.

I keep this a rename. Payload is a property that returns the held object, so it is a drop-in for CarryableObject. I could go through the new pickup wrapper (pickup.Value.CarryableObjectRef), but that allocates a snapshot on every read and only adds indirection, so I won't. The subscribe and unsubscribe must both name OnAcquireCarryable. If they name different events, the handler leaks or the -= silently does nothing. I still need to check that OnAcquireCarryable's delegate signature matches TryAutoRecyclePassthrough. I also need to confirm it fires on every insert the old event covered, probably including InsertImmediate paths. A test should pin down two things: inserting into the recycle socket triggers the passthrough exactly once, and after teardown no handler runs.